Several identifiers in the workspace view and view-model code are misspelled, for example OscillogramReceieved, "Analizer" and "Availiable". There is also a slice handler named for the right mouse button that is actually attached to the middle button. These names mislead readers and make searching harder. They should be spelled correctly and describe what they do, with no change in behaviour.

In this view, OnDataContextChanged unsubscribes from the old AsyncOscilloscopeViewModel's OscillogramReceieved event and subscribes to the new one's, using OnOscillogramReceieved. That handler removes the trigger line and invalidates the oscilloscope element. The typo lives in the event declared on the view model, so I cannot fix it in the view alone. The event, the field of the same name on the sync reader view model, and every subscription to them have to be renamed together, or the build breaks. While I'm in there I also rename InitializeLogicalAnalizer, RedrawLogicAnalizer, OnLastDataReceieved and UpdateAvailiableLogicSignals. The slice handler that is wired to MouseMiddleButtonDown gets a name matching the middle button.

It's a rename, so behaviour must stay identical, and the subscribe/unsubscribe pairing must keep pointing at the same handler. In the sync reader I can pass OscillogramReceived straight to Execute.OnUIThread instead of going through a local. The comment there says a null delegate would fail when invoked, so that risk stays as it is. I also plan to drop the (decimal) casts in the FirstOrDefault comparisons against AsyncCode and IndexSW. That only compiles cleanly if those properties already compare against Value without the cast, which I still need to check. The existing build and tests are the safeguard. A grep for the old spellings, including in XAML, should come back empty.